Every per-version message-scan converter produces the communication-setting type of its own message library, so callers must handle a different output type for each protocol version. The V2_1 converter should produce the shared MessageScan4_5 device communication setting type, including its SSL protocol values, like the other version converters.

Right now the V2_1 converter imports the DeviceCommunicationSettingNS namespace from the MessageScan2_1 library. After the table copy, it sets SslProtocolType on the send and receive settings by casting to IF.SDKMessageNS.SSLProtocolType. That enum name is unclear and sits in a different namespace from the setting type itself. Once the import points at MessageScan4_5, the output settings carry the 4_5 SslProtocolType, so the old cast target no longer fits the property.

I'll cast to the namespace-qualified MessageScan4_5Library.IF.DeviceCommunicationSettingNS.SslProtocolType. Spelling it out keeps it from depending on what a short IF name resolves to in this file. It also matches the form the other version converters are moving to, where a plain assignment stops compiling once the input and output enums differ. The existing comment still holds: the cast only works if both enums keep the same underlying values, and that now applies to the 4_5 enum. The null checks on SendSetting and ReceiveSetting stay as they are.

The rest of the file still needs a look, since anything else tied to 2_1 types has to follow. Tests should map every SSL protocol value to the same numeric value, and should check that a null send or receive setting leaves the output untouched.